The luck draw in town does not work end to end today. A player should get free gold draws each day, with the panel showing "今日免费5/5次". Once those are used, draws should cost gold. A ten-draw should hand out ten items and count toward the daily mission. A diamond draw should be refused with "钻石不足" when the player has too few diamonds, and nothing should be granted. Every tenth gold draw should give a better item. The handbook should list the weapon grades. Everything drawn must land in the bag, and this flow needs UI-level tests.

The draw kinds in eLuckDraw are numbered 0 through 6: eGold is 0, eDiamond is 1, eDiamondEquip is 5 and eDiamondPet is 6. The role's lottery data, by contrast, is looked up by record key, and the flow I want to check reads records 1 and 2. Record 1 holds the gold draw, with its free uses and TOTAL_COUNT; record 2 holds the diamond draw. With eGold at 0, a gold draw probably misses its record altogether, so the free count, the cost and the tenth-draw bonus never apply. The diamond equip and pet kinds sit past the keys as well.

The fix I'm going for is to renumber the enum so the values match the record keys: eGold becomes 1, eDiamondEquip 2 and eDiamondPet 3. I could instead add a lookup from draw kind to record id at each call site, but every caller already casts the enum straight to a key, so correcting the values is the smaller and more uniform change. One side effect needs a check: eGold and eDiamond would both be 1, eDiamondEquip and eTickets both 2, and eDiamondPet and ePet both 3. Anything that switches on eLuckDraw or compares these values needs a look, because the members of each pair would no longer be told apart.

The tests should start from town, where the role has 100000 gold. The first test covers the gold path. The panel shows 5/5 free, and a single draw through single_luck_draw_button#1 adds one equip while the gold stays at 100000. A ten-draw then brings the bag to 11 equips and costs 90000 gold. It should also leave TOTAL_COUNT on record 1 at 11 and PROGRESS of daily mission 14003 at 1.

The second test covers the edge cases. I stamp TIME to now on records 1 and 2 so neither draw counts as free, set TOTAL_COUNT on record 1 to 9, and set diamonds to 50. The panel should show a single cost of 100. A diamond draw must then show "钻石不足" and leave the bag empty. The next gold draw is the tenth, so the newest equip's EQUIP_INDEX must be 14003 or 14004. Finally, the handbook for draw 1 should list both "15品武器" and "17品武器". These tests pin down the record mapping, charging and refusal, the counter and the bonus on the tenth draw.